The check for whether the framer ActiveX control is installed assumes an unregistered CLSID yields a null Type, but Type.GetTypeFromCLSID does not return null for it. An unregistered control should be recognised as missing before any COM activation is attempted, and the check should still report false.

Right now the code calls Type.GetTypeFromCLSID(guid, false) and the comment says an unregistered CLSID comes back as null. As far as I know, that overload hands back a COM wrapper type whether or not the class is registered. So the null path the comment describes probably never happens. Activator.CreateInstance then attempts real COM activation and fails with a COM error, which is caught and turned into false. The result is right, but it comes out of a failed activation, not the null check the comment promises. I want the missing-registration case settled before activation. The most direct way is to look for the key CLSID\{guid} under Registry.ClassesRoot, using the "B" braced format, and use null when it is absent. That makes the existing comment true. Everything else stays as it is, including the null handed to CreateInstance, which throws into the same catch.

There are edge cases. The ClassesRoot view follows the process bitness. That should match what in-process activation looks at, but a control registered for only one bitness still needs a look. The key returned by OpenSubKey is not disposed, which is minor. A test should pin two things: an unregistered GUID gives a null type and a false result, and a registered control still gives true.